The main screen's Disclaimer and About buttons have no test coverage. We want tests showing that the disclaimer window opens with its text stating there is no financial advice and closes when OK is pressed. The About window should open with one link spanning its whole label text that points to the trainer's website. This guards both screens against regressions.

The test class for the main screen already checks question flow. It calls Reset() and reads forms through the Forms default-instance accessor, for example Forms.Form1. I add two facts in the same style. The first clicks ButtonDisc on Form1 and takes Forms.FormDisc. It asserts the form is visible, that TextBox1 contains "no financial advice", and that clicking Button1 disposes the form. Asserting IsDisposed rather than just not Visible pins down that OK closes the window instead of hiding it. The second clicks ButtonLink, takes Forms.FormLink, and checks the LinkLabel liblink. Exactly one link should exist, starting at 0, spanning the whole text, with LinkData set to the site URL.

Counting links needs Cast(Of LinkLabel.Link) on the link collection. The Link type also needs System.Windows.Forms imported. The About form probably sets up its link when it loads, so I still need to check it does this in a way that produces a single whole-text link. If it appends one beside the default link, or leaves LinkData empty, the form code has to change as well.